The title-screen UI class uses cryptic parameter names on its public handlers: `sf`, `txt`, `lk` and `num`. These handlers are wired to buttons, input fields and links, so the names show up wherever they are hooked up, and they tell a reader nothing. The start-up routine also declares a colour local that is never used, which leaves noise and a compiler warning. I want clearer, self-describing parameter names and the dead local gone, with no change in behaviour. This makes the class easier to read and maintain.

The class has several small public methods that UI events call. `playSound` passes its clip to `aud.PlayOneShot`. `changeMatchName` and `changeMatchPass` copy an `InputField`'s text into `matchName` and `matchPassword`. `linkTo` opens a URL. The three `select*` methods store an index into `stationChoice`, `difficultyChoice` or `resourceChoice` and then call `setNewGameMarkers`. Their parameters are abbreviations, and a reader has to look at the body to know what each one holds. Separately, the start-up code sets `Time.timeScale` to 1 and declares `Color col = Color.white`, but `col` is never read again before the screen's game object is activated.

The fix is a rename only: `clip`, `field` and `url`, plus `choice` for the three selectors, since each stores a menu choice index. I'm not adding range checks to the selectors. The doc comment already says the index is not range-checked, so I only change the name it refers to. Renaming parameters does not change method signatures as Unity's event system sees them, because persistent listeners bind by method name and argument type. Existing inspector bindings should keep working, though I'll probably confirm that no scene serializes anything that depends on the parameter names. Deleting `col` is safe because nothing uses it.

No other file needs to change, since callers pass arguments by position. There is no logic to test. A quick manual check is enough: play a sound, type a match name and password, open a link, and pick each station, difficulty and resource option to confirm the markers still move.